The scene 1–4 tests judge whether the "next" button is showing by checking `activeSelf` on the NextBtnShow object. That only reports the object's own flag, not whether the button is actually active in the scene. So if a parent is inactive, these checks can pass while the player sees no button. The assertions should reflect what is really active, as the newer scene tests already do.

In three places the tests assert on `Find("NextBtnShow").activeSelf`. Two check that it is true: after the road poles are placed in the first scene, and after the plaster animation events, right before clicking NextBtn to reach scene 5. One checks that it is false, once the arrow shows and the road poles are faded. `activeSelf` ignores the parents, so a NextBtnShow that is switched on under a disabled parent still passes the "shown" checks. The "hidden" check has the opposite gap: it fails if the object's own flag is on, even when an inactive parent already hides it. Neither matches what the player sees. The new Scene5To7Tests use `activeInHierarchy` for the same button and for Grid, so this file should match.

Swapping each check for `activeInHierarchy` is the smallest fix. It makes "visible" mean actually active in the scene, without guessing which parent toggles it. Nothing else in these tests depends on the flag. The click steps and the scene-transition assertions stay as they are. If the test harness's `Find` stub models hierarchy activity, these checks should still hold. That is worth confirming so they don't become trivially true or false.